The issuer lookup in MidToken gets its state (UF) filter based on whether the economic group is set, not on whether a state was chosen. A user who picks a state but no economic group still sees every issuer. The filter should apply exactly when SiglaUf is filled in.

Right now the block that appends the state filter to result.Expressions is guarded by !MidToken.IdGpecon.IsNullOrEmpty(). The comment even says this is deliberate and not tied to SiglaUf. Two wrong outcomes follow. A state selected without an economic group is ignored. A group selected without a state probably adds a state expression with an empty SiglaUf, which could narrow the results to nothing or behave oddly. The fix is to guard on !MidToken.SiglaUf.IsNullOrEmpty(). I'll also rewrite the comment so it states the new rule and doesn't carry the old reasoning forward.

The "&&" joining logic inside the block already checks result.Expressions.Count > 0, so it handles the state filter being the only expression. I don't need to touch it. Tests should cover four cases. A state only should filter by state. A group only should add no state expression. Both should produce a group expression, "&&", and a state expression. Neither should add no state expression.